The CoreServer reads each switch's AP-discovery-by-IP settings, but the data layer only binds the "Snr_DiscoverAPConfig_IP" collection and offers no way to write to it. Those settings cannot be persisted. They should be savable, and a record without an id should get a new one.

Today ApDiscoverIPConfigInfoEntityAccess only binds dataCollection to "Snr_DiscoverAPConfig_IP" in its static setup. Its summary says outright that it has no read or write methods, so settings the CoreServer pulls from a switch have no path into the database. I'm adding a static save that follows the same form I'm giving the switch-AP relation and the wireless-switch system info accessors. If _id is null or empty it gets one from Helper.GetMongoId(), and then MongoDBOP.DBSave is called on the collection.

I'm keeping the save behind MongoDBOP rather than calling the driver directly, so it stays consistent with the other accessors. DBSave probably upserts by _id, so an entity that already has an id should overwrite its record, but that needs checking. The class summary also has to change so it no longer claims there are no write methods. A test should cover two cases: an entity with an empty _id gets a fresh id and is stored, and saving an existing id again does not add a second document. The CoreServer callers that persist the settings still need to be wired up.